Two match-day gaps need fixing. In the in-match changes panel, the buttons for stepping to the next or previous formation should move the formation dropdown one step each press and wrap at either end of the formation list. Today that cannot be relied on. Separately, league matches in other countries are quick-simulated without giving their goals to the players who scored. Scorer stats for foreign leagues then stay empty, even though results show goals. Both should work the way they already do for the player's own matches.

For the changes panel, I'm making the next and previous formation actions step `_formationDropdown` by one and wrap around the formation list, which has 16 entries. Going forward from the last entry lands on the first. Going back from the first lands on the last. The dropdown value has to change visibly, not just some internal field, so that the panel and what it shows stay in step. A test can read the shown value, press next twice and expect (value + 2) mod 16. Then it presses previous twice and expects the original value back, which covers wrapping in both directions only when the team starts on one of the last two formations. I'm putting this inside the existing substitution flow test, since the panel is already open there.

For foreign leagues, `QuickSimFixture` probably only records the score for fixtures that don't involve the user's country. It probably skips assigning scorers, so `_lastMatchStats._goals` on those squads stays at zero. I want the quick sim to pick scorers from each side's match-day `_activePlayers` for every fixture, not only domestic ones. Building a separate stats path just for foreign games seems wrong to me.

There is one edge case. Own goals, or goals not tied to a listed player, may mean the credited total is lower than the score, so the test should only require that credited goals per side do not exceed that side's score. To keep the test stable against random results, I'll sim up to 20 foreign league fixtures and assert that some goals were credited in total. Fixtures with a null home team are filtered out. The engine object is destroyed afterwards so it doesn't leak into other tests.